Importing reports from a CSV file can destroy data. In replace mode the earlier reports are removed before the file is even read, so a file that is unreadable or missing a required column leaves the user with nothing. A row whose quoted value contains a comma gets its later columns shifted. A short or malformed row can end the whole import instead of being skipped. The import should leave existing reports untouched when the file cannot be used, keep quoted commas inside their column, and skip only the rows that are bad.

Right now HandleUpdateReportFromExcel works out addNewReports, and when it is false it calls RemoveExistingReportsBeforeCurrentRun straight away, before File.ReadAllLines runs. After that it splits the header and every row on plain commas. The required columns (Page_path and the others) are found with header.IndexOf, so a missing header name gives -1, and words[-1] throws. The per-row try only starts around SortAndGetJson and the report_type switch, so that exception escapes the loop and ends the whole import. In replace mode the old reports are already gone by then. An unreadable or empty file fails the same way: lines[0] or ReadAllLines throws after the removal.

The main fix is ordering. I read and parse the whole file into models first, and only then, if parsing got through, call RemoveExistingReportsBeforeCurrentRun in replace mode. I could keep the early removal and try to restore the old reports when parsing fails, but that is more state to handle and easy to get wrong. Removing late means a failed file simply leaves everything as it was. The models list is already declared before the read, so building it first and acting on it afterwards needs no new structure.

For missing columns I check the header up front against the required names: Page_path, tableau_content_url, projectid, workbookid, tabUserId, viewId, siteId and sap_item_cuid. If any is absent I throw InvalidDataException. An outer try around the whole read logs it the same way the row errors are logged and returns before any removal. That outer catch also covers an empty file and I/O errors from ReadAllLines. I refuse the file as a whole rather than row by row, because with a column missing every row would fail anyway, and importing none is clearer than importing a scattered few.

Next I move the per-row try up to the start of the loop body, so that splitting, index lookups and the parameter-JSON handling are all inside it. A short row now throws on its own index access, gets logged, and is skipped, and the other rows still import. The optional-column lookups already guard their index, and that stays as it is.

For quoted commas I add a small splitter that flips an in-quotes flag on each double quote and splits only on commas outside quotes. Doubled quotes inside a quoted field flip the flag twice, so they come out right too. The splitter keeps the quote characters in the field, and the existing code that turns "" back into " for parameter_json_str still runs on that text. How the surrounding quotes are then dealt with, in the unchanged parts that read parameter_json_str, probably still needs a look. I leave the header on plain commas, since header names are not expected to contain commas, and I say so in the comment. Header names must still match exactly, the same as IndexOf required before.

A test should pin down that in replace mode a file missing a required column, or an empty file, logs an error and leaves the existing reports in place. A row whose quoted JSON contains commas should land with its later columns aligned. A short row among good ones should be skipped while the rest import. And in replace mode, with a valid file, the earlier reports should be removed and the new rows added.